When a mine's boost ends partway through the time since the last collection, the boost bonus is still paid for that whole time. A boost that ran out half an hour into an hour gives a full hour of extra output. The extra output should count only the time before the boost ended, so mines pay what the boost actually covered.

In Mine, offlineTime is the server timestamp minus lastCollectTime. When lastCollectTime is before BoostTimeEnd, the code already works out boostOffline as BoostTimeEnd minus lastCollectTime. It never uses that value, though. It multiplies the full offlineTime by collectingGoldPerSecond, or by collectingOilPerSecond when gold is zero. A boost that expired during the period is therefore treated as if it lasted the whole period. The fix is to take the smaller of offlineTime and boostOffline in both branches. That is the value the code already computes, and it also covers a boost that is still running, because then offlineTime is the smaller one. The outer check already leaves boostCollected at zero once the boost has ended before the last collect.

A test should put the gold mine's BoostTs half an hour ahead and let an hour pass. At 200 an hour, the collected amount should come to about 300, not 400.